The clinical document amendment data access code writes audit trail entries with a bare 45 for the table category, while the add and edit actions already use named values. Audit calls should identify the table by name so their meaning is clear and harder to get wrong.

When an amendment is inserted or updated, the code calls Client.ClinicalAuditTrail.Insert with the patient id, the literal 45, the amendment id, and an Actions value (ActionAdd or ActionEdit) plus comments. The action argument is already named, but the table argument is a magic number. A reader has to know that 45 means clinical document amendments, and nothing stops a mistyped number from filing audit rows under the wrong table. The same pattern shows up in the procedures, products and chief complaints data access classes, which pass 7, 31 and 8 along with raw action codes.

I'll replace 45 with (int)Tables.TableClinicalDocumentAmendments and do the same for the other classes. I won't add a per-class constant, because one shared Tables enumeration sits next to Actions and matches how actions are already passed. The enum member has to equal 45 exactly, or existing audit rows and any reports keyed on the number will break. A test should check that the insert and update calls still record table id 45 with the add and edit actions.